Messages from the RUES registry exchange can contain characters such as &, < or >. Today they are copied straight into the XML body, so the body is not well-formed and the receiving side cannot parse it. The message text in the body should be escaped and should read back exactly as it was sent. The outbox descriptions should keep the raw text. Also, when the success flag is missing, the outbox item is already marked REJECTED with an "Error:" description, but its ErrorMessage is empty. It should carry the error text too.

The transaction builds its outbox item and its XML body from the same input. EventDescription and State both use Input.Success.GetValueOrDefault(), so a null Success counts as a failure. ErrorMessage instead tests Input.Success == false, so for a null flag it stays empty even though the item is REJECTED. I will switch ErrorMessage to the same GetValueOrDefault() test so all three fields agree: empty only when Success is true, "Error: {Message}" otherwise.

The XML body is built by string concatenation, and succMessage is placed raw inside the ErrorMessage element. The header comment already notes that markup characters pass through as they are. I could rebuild the whole body with an XML writer, but the other elements are fixed literals or an enum name. So I will keep the concatenation and wrap only succMessage in System.Security.SecurityElement.Escape. That escapes <, >, &, quotes and apostrophes. Escape returns null only for null input, and succMessage is always a formatted string, so a null Message just gives "Error: " or "Success: ". The outbox descriptions stay unescaped on purpose, since they are not markup. I will update the Message doc comment and the comment above the XML so they describe this split.

Tests should check three things. First, a message containing &, < and ' produces a body that parses, and the ErrorMessage element's text equals "Success: " or "Error: " plus the original message exactly. Second, the outbox EventDescription keeps the raw message. Third, with Success null, the outbox ErrorMessage is "Error: {Message}" and State is REJECTED. With Success true, ErrorMessage is empty. Whether consumers of the outbox ErrorMessage depend on it being empty for a null flag probably needs a look.